Users whose account has U_Mark set to 1 are sent to jslogin.aspx after login, but that step does not complete: the u value in the redirect does not match the un and up values sent with it. Such users should be logged in normally.

When the row's U_Mark equals 1, the login code sets isError to a jslogin.aspx URL carrying un (the user name), up (uPass) and u, where u is an MD5 of the user name, UserPass and the CacheName app setting. The u hash is built from UserPass, but the URL sends uPass. UserPass is probably the raw password passed in, and uPass probably a value derived from it. The receiving page most likely rebuilds the hash from un and up, so it gets a different result and rejects the request.

The narrowest fix is to build the hash from uPass, the same value sent as up. That keeps un, up and u consistent and leaves jslogin.aspx unchanged. The alternative is to change what jslogin.aspx compares against, but that page still needs a look before I rely on how it checks u. A test should check that for a U_Mark = 1 user, u in the redirect equals MD5 of un, up and CacheName. The cookie writes after it stay the same.